Several local variables in the SPMP code have meaningless or misleading names. Examples are `firstUrl` for the server authority URL, `base1` for a permissions object, and `sp` for a caught exception. Similar names such as `ltvMgmResult`, `tvResult`, `webWeb` and `obj_mgmt_failure_details` appear in sibling files. These names make the code harder to read and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In this file, the code just before the role-assignment loop stores `new Uri(siteUrl).GetLeftPart(UriPartial.Authority)` in `firstUrl`. Nothing about it is "first": it is the scheme-plus-host part that gets prefixed to `web.ServerRelativeUrl` to build each result URL. The add-permissions code already calls the same value `serverUrl`, so I'll use that name here too for consistency. In `listToBasePermissionsConverter`, `base1` only collects `PermissionKind` values via `Set`, so `permissions` says what it holds. The catch block near the end names its exception `sp`, which reads like a SharePoint object. `ex` is clearer, and the other catches use short conventional names like `e`.

This is a pure rename. No logic, calls or strings change. What I need to check is that every use of each old name is updated within its scope. I also need to check that the new names don't clash with other locals in the same method. `serverUrl` is probably unused elsewhere in that method, but I'll confirm. The same kind of rename goes through the sibling files: `managementActionResult`, `result`, `rootWeb`, `messageForListItem` and `deletedUser`. No new test is needed. A successful build plus the existing behaviour, such as the same URLs and permission encodings, is the check. A quick run that compares output before and after the rename would confirm nothing changed.